Some order properties have the wrong types for the data they receive. CreatedAt arrives as text that is not always a valid date, and DateAckPrinted holds a number rather than text. Model them so that records deserialize and bind without errors or lost values. Also let OrderId hold its own value rather than aliasing OrderID.

Right now CreatedAt is a non-nullable DateTime, DateAckPrinted is a string, and OrderId only forwards to OrderID through its getter and setter. The incoming data probably doesn't match these types. A CreatedAt value that isn't a parseable date, or is empty, would make deserialization fail, and DateAckPrinted probably comes in as a numeric flag or count. I'm changing CreatedAt to string and DateAckPrinted to nullable int so the payload binds as-is and a missing value becomes null. I'm choosing this over custom converters because it matches the data as it really arrives. OrderId becomes an auto-property, so it no longer mirrors OrderID. PoID stays an alias of POID.

Because of that, any code that reads OrderId and expects OrderID, or the reverse, now gets separate values. Those callers, and the mapping code, still need a look. The same goes for any code that treats CreatedAt as a date or DateAckPrinted as text, since that code will no longer compile or behave the same. Tests should deserialize a sample with an odd or empty CreatedAt and with a null or numeric DateAckPrinted. They should also check that setting OrderId leaves OrderID untouched.